The order-detail queries for the POS client return each ordered dish without the category a temporary (ad-hoc) dish belongs to. That means any screen or printout built from these rows cannot group or label temporary dishes by their category. Both the in-progress order source (selrofen_u_tmp_orderdish) and the settled order source (selrofen_u_orderdish) need to expose that category, trimmed of padding, as LscSeriesNo. Separately, the order-summary query returns its aggregated bus type, order name and cost columns without usable names, so callers reading them by name get nothing.

The two detail queries read from selrofen_u_tmp_orderdish and selrofen_u_orderdish. Each builds a projection with order time, the order-taker's name (with '0000' mapped to 'system') and a KitchenPrintFlag that falls back to '0'. They also select PrintAbnormalReason and project_id from the joined ak table. Neither selects vch_LscSeriesNo, which holds the category of a temporary dish, so that information never reaches the client. I add it to both sides in the same position, just after KitchenPrintFlag. That way the two branches keep the same shape. I believe they feed the same result model, though I still need to check whether they are combined directly.

I apply trim() because the column is probably fixed-width or padded, and untrimmed values would break comparisons against category codes. I do not wrap it in coalesce/IFNULL the way KitchenPrintFlag is, since regular dishes have no temporary category. A null there is meaningful, and an empty-string default would blur the two cases. trim() exists in SQLite and in the other engine this code targets, so there is no need for the IsSqlite branching used elsewhere. I still want to confirm that for the non-SQLite backend.

The summary query further down groups by OrderNo and TableNo and selects min(x.BusType), min(x.OrderName) and max(x.Cost) without aliases. The result columns then get expression-text names such as "min(x.BusType)", so anything mapping by property name silently leaves BusType, OrderName and Cost at their defaults. OperDateText already has an alias, which shows the intent. I alias the other three to BusType, OrderName and Cost rather than changing the mapping side, because the names should come from the SQL.

The result model that receives these rows probably needs an LscSeriesNo property. I have to check that the mapper tolerates or uses it. Tests should cover three things. A temporary dish with a padded category should come back trimmed from both the tmp and settled sources. A regular dish should yield null. The summary query should populate BusType, OrderName and Cost for a known order.